In the step-calculation code, the integer that holds the rounded step count is called `targetSpeedI`. It has nothing to do with speed. That makes the sprocket/step logic hard to follow, and it is easy to confuse with the real speed values nearby, such as `rotSpeed`. Please rename the variable so it says what it holds. Behaviour must stay exactly the same.

Today `targetSpeedI` starts at 1 and is then set to `Convert.ToInt32(Math.Round(noStepsD))` in both branches of the `noSprocketsI == 12` check. It is formatted into the padded `noSteps` string, keeping the last 6 characters of `genStrLH` and the number joined together. In the 12-sprocket branch it also feeds `specNoSteps = targetSpeedI + 1`, which builds `noStepsSpec` for the frame-2 correction steps. So it is the integer step count, the counterpart of `noStepsD` and `noSteps`, and nothing in the lines shown uses it as a speed. The name misleads, especially with `rotSpeed` declared a few lines above.

I'll rename it to `noStepsI`, which matches the existing `noStepsD`/`noSteps` pattern: D for double, I for integer, plain for the padded string. I'm not changing anything else. Rounding, padding, the +1 for `specNoSteps` and both branches stay exactly as they are. Before renaming, I need to check that `noStepsI` isn't already declared in this method's scope, and search the rest of the method for any later reads of `targetSpeedI`, since every use has to move to the new name for the code to compile. No new tests are needed. Any existing test of the step strings should give identical output for both the 12-sprocket case and the other case.